Gameplay scripts reach shared managers such as SimulatorManager, GameManager, TimeManager and AdManager by spelling out the full generic base type, for example ALRORIOSingleton<SimulatorManager>.I, at every call site. This is noisy and hard to read, and it ties callers to how the singleton is implemented instead of to the manager itself. The wanted outcome is that every script refers to each manager directly through its own class and gets the same instance and the same behaviour as today. That includes the power-up voxel script that notifies SimulatorManager about bombs, coins, repairs, boosts and fuel.

PowerUpVoxel currently reaches the simulator by writing ALRORIOSingleton<SimulatorManager>.I.gameObject and calling SendMessage on it. It sends "BombPowerUp" when it explodes, and "CoinCollected", "RepairPowerUp", "BoostPowerUp" or "FuelPowerUp" depending on its flags. Each call uses DontRequireReceiver. The same wordy generic access is used throughout the project: PowerUp, OpponentHandlerAI, RacingManager and GameManager all qualify the singleton through its base class. GameManager is declared as ALRORIOSingleton<GameManager>, and SimulatorManager probably derives from the same base. That means the static I should already be reachable as SimulatorManager.I, because static members are inherited through the closed generic base.

My plan is a mechanical rewrite. Every ALRORIOSingleton<X>.I becomes X.I, and the argument, the message name and the SendMessageOptions stay exactly as they are. I could instead add a local cached field or a helper on PowerUpVoxel. That would change when the instance is resolved, which matters if the manager is replaced between scenes, and it would diverge from the other scripts. Plain shortening keeps the lookup timing identical. Before I rely on X.I I need to confirm that each referenced class (SimulatorManager, TimeManager, AdManager, GameManager) actually derives from ALRORIOSingleton of itself. I also need to check that none of them declares its own member named I that would hide the inherited one.

The edit has to be applied consistently across every file that uses the long form, so that one convention remains. For testing, the project should compile with no remaining uses of the long form in callers. In play mode, collecting each kind of voxel power-up should still deliver its message to the SimulatorManager object, and a level without a receiver should still not log errors.